Archiving from the inventory grid does not archive anything. After the user confirms "Remove?" and types a reason, the grid sends the user into the nonconformance creation popup instead of removing the items, so the reason is never saved with a removal. Also, an item is held back from archiving unless its loan status is Available, when it should be held back only if it is on loan. Archiving one or several items should check them for active non-conformances, warn if there are any, and then remove exactly those items with the reason entered.

Both branches of DispatchDeactivateRequest currently ask for a reason of up to 50 characters. They then send GetActiveNonConformanceRequest and build their next step from response.InspectionRouteAllowed, response.Summary and response.NonConformanceId. One path opens CreateNonConformanceView with the reason passed as ArchiveReason. The other opens the existing nonconformance by NcActiveIdParam and subscribes OnNonConformanceSaved so that a later save triggers a new search. Neither path dispatches a removal, so the grid depends on another screen to finish the archive. In the multi-item branch the Yes/No answer is not even read: both answers lead to the same navigation, without the InspectionRoute flag.

The class already has PerformDeactivation. It sends the non-conformance check, reads NonConformanceStatuses, shows an "Active Non-Conformance/s" warning when needed, and sends the removal with the reason as DeactivationReason. The archive flow should go through it. Its weak point is that it builds its id list from every selected pack, inactive ones included, and then removes only SelectedResults.First(p => p.IsActive). I will make it take the id list from its caller, so the packs checked are the packs removed. One id goes out as a RemovePackRequest. More than one goes out as a single RemovePackListRequest. Either way the response is handled by OnDeactivateRequestDispatched. The removal sits in a single action that runs either from the warning's callback or straight away, so nothing is sent while the warning is still open. I prefer this to keeping the popup route because the popup route needs response members that only this screen reads.

Each caller then passes its own ids. The single-item branch passes the first active selected item. I should check that the condition guarding that branch really leaves an active item; otherwise First throws. The multi-item branch passes IdList, which holds only the sets that survive the held-back filter. A declined reason prompt must still send nothing, not even the check, and PerformDeactivation already handles that through its confirmed guard.

The held-back filter compares LoanStatus against PackLoanStatusEnum.Available. The intent, which is also how the message builder treats these items, is "on loan", so the comparison should be against NotLoaned. A set is held back if it is loaned, or if it sits at a tracked location other than Pnp or Quarantine. The message loop needs the same change: sets that are NotLoaned were held back only because of their location, so they are reported as "is at <location>", and every other held-back set is reported as "is loaned". The held-back notice is still raised straight away, alongside the reason prompt.

Once nothing reads them, Summary, InspectionRouteAllowed and NonConformanceId can come off ActiveNonConformanceResponse, along with its System using. OnNonConformanceSaved and the Prism Events using in the other part of the view model can go too. Any other code that reads those response members or publishes to that handler still needs a search before I delete them.

Tests can build the grid uninitialised, to avoid the WPF converters, compose its imports, answer the reason prompt automatically and start at DispatchDeactivateRequest. They should pin down the following:
- One item with a reason becomes a RemovePackRequest carrying that reason, followed by a new search.
- Several eligible items become one RemovePackListRequest whose ids are exactly the eligible ones.
- A loaned item, or one at another tracked location, is left out and named in the notice.
- When non-conformances are reported, the removal waits until the warning is dismissed.
- A declined prompt sends nothing.